Several UI test classes each carry their own copies of the same helpers. Each one builds the Items table (Name, Qty with bolt 5, nut 7, washer 12). Each one opens a table window the way a click in the book panel does and registers it for disposal. Each one clicks a button while answering every modal window it opens once, from the message loop. The copies drift apart in naming and detail and make each test file longer than it needs to be. The tests should use one shared version of each so that they behave the same everywhere.

Today this test class has three private pieces. AddItems adds the Items table through TestBooks.AddTable and fills it with TestBooks.AddRecords. OpenTablePanel finds the table by caption, calls pForm.OpenTable, and looks up the child window with GetChildForm, keyed by the MD5 string of a new BookPanel.PanelItem. It then adds that window to _Controls and casts its base control to TableControlPanel. ClickThroughModals wraps TestBooks.WatchModals with a 100 interval. It keeps a HashSet of forms already answered and hands each visible new modal to the answer through BeginInvoke, so the answer runs from the message loop. It disposes the guard in a finally block.

The same three pieces live, under other names, in the neighbouring test classes. One has a Click helper that takes a BarItem and an OpenItems method. Another has its own AnswerModals and an inline Items table. That is the real problem: identical logic in several places. The subtle part is why the modal answer goes through BeginInvoke and a once-only set. That reasoning is written in comments that differ slightly from file to file. A fix in one copy would not reach the others.

I move each piece into TestBooks and have all callers use it. AddItems goes there unchanged. OpenTableWindow takes the form, the table and the control list, and returns the child window. I return the window and not the panel because one caller needs the window itself, for example to read its aPath caption. The callers that want the panel call GetBaseControl and cast. AnswerModals takes an Action and an answer callback rather than a BarItem. That way it covers PerformClick on a BarSubItem's item link as well as on a plain button. The class whose own AnswerModals also collects message texts can wrap the shared one and stay as it is for its callers.

The edge cases have to keep their current behaviour. The guard must be disposed even when the click throws. The using block in one copy and the try/finally in the other must both be matched. Each modal must be answered exactly once and only while visible. An answer that opens another modal must still be caught, because the watch is still running when the nested window appears. I also need to check that OpenTableWindow still adds the child to the control list. Cleanup relies on that: Clean closes the panels of the BaseNormalRibbonForm entries in pDisposables so they leave the book's static events. The Filter test and the Detail test pass their lambdas straight through, so only the call site name changes.

In this file OpenTablePanel shrinks to a single return through OpenTableWindow. The private AddItems and ClickThroughModals go away, and the Detail, Constant Panel and Filter tests call the TestBooks versions. The HashSet and Action usings may become unused, and I should check whether anything else in the file still needs them. The sibling test classes get the same treatment. TestBooks gains the usings it needs for BookPanel and the form types.

Nothing about behaviour should change, so the existing tests are the check. The Detail test must still see the Weight column after the designer is answered. It must still see ParentTableID back at 0 after the removal is confirmed. The Constant Panel test must still reach the total of 6 and then the updated total. The Filter test must still have its new filter applied after the old one is cleared. If any of them hang, the shared modal answering is not reaching a nested modal, and I should look at that first.